Comment email alerts can only go to the configured recipients. An article's author is never told when someone comments on their article. Site owners want a per-module option, saved with the other comment settings, that also notifies the article's author about new comments.

The settings screen's update handler writes each comment option through objModules.UpdateModuleSetting: the template, the subject, EnableCommentEmailAlert from chkEnalbeCommentEmailAlert, and ExpandComment. There is no setting for alerting the author, so nothing can switch that behaviour on. I'll add a check box, chkEnalbeCommentEmailAlertToAuthor, keeping the existing misspelled prefix so it sits consistently beside its sibling. I'll persist it as EnableCommentEmailAlertToAuthor with Checked.ToString(), in the same string form as the neighbouring flags, so readers can parse it the same way.

Other pieces need to change too. The markup needs the check box and probably a localized label. The settings load path probably needs to set the box from the stored value, defaulting to off when the key is missing, which covers existing modules. The comment-posting code needs to read the flag and mail the author. A test should save the setting, reload the screen to confirm the box stays checked, and check that a new comment sends the author an email only when the option is on.